The RGB LED part on the circuit canvas draws three small red, green and blue chips whose colour follows each channel's brightness. The code that builds those chip colours mixes byte casts with integer literals when calling Color.FromRgb, which probably makes the call ambiguous between its overloads and stops the project from building. The chips should compile cleanly and keep showing each channel's colour at its current brightness.

In RgbLedComponent's draw code, each chip colour comes from Color.FromRgb with one channel cast to byte (RedBrightness or GreenBrightness times 220, BlueBrightness times 255) and the other two passed as the literal 0. The literal is an int, so the compiler can pick the byte overload or the int overload, and each wins on different arguments. That is most likely an ambiguous call error. Changing all the literals to byte would also fix it, but casting the scaled value to int is the smaller change and makes all three arguments one type. The alpha calls using 0.7f times each brightness stay the same.

The int overload probably also deals better with a brightness a little above 1. A byte cast would give an unspecified value for such a value, while the int overload likely takes 0–255, though I still need to check how it handles values out of range. I don't need to change other code. A canvas test using the fill-colour recorder could draw an RGB LED at full red and check that a red chip colour is recorded, which would guard this path against breaking again.